When two terrain impacts of different sizes arrive close together, the second crater can come out the wrong size. A small (bunge 0) impact right after a large one should carve a hole about 20 units wide, not 50. Each impact must use its own mask so remote players see the same terrain as the shooter. Separately, on Ouya, a two-finger drag moves the camera even while the player is aiming with the left stick. While the stick is in use the camera should stay where it is.

PixelLib keeps the impact mask pixels in a private static field, levelColorArr, and fills it from impactLevels[p.bungeIndex].Mask.GetPixels() on each impact. The field is shared by every call and every instance. If the carving work runs later than the assignment, which is probably the case if it is spread over frames, a second impact arriving in the same update replaces the array. The first impact then carves with the wrong mask, or the two swap. Nothing needs this state to last beyond one impact, so the fix is to make levelColorArr a local variable in that method. I won't add caching or locking. I still need to check the rest of PixelLib for other reads of the static field, because removing it will break any that exist.

To pin this down in MatchTurnTests, I'm extending the Hole helper with an optional bunge argument that defaults to 3, so existing callers keep the 50-unit hole. In the existing turn test, bob sends a second tImpact at x=200 with bunge 0, in the same frame as the big one at x=0. The assertions check that texU 0.7, the centre of the new hole, is empty. They also check that 0.72, 20 units away, is still solid. A 50-wide hole there would have cleared 0.72, so the test tells the two masks apart.

For the camera, the test already has a two-finger drag that pans the camera by 50. I'll set OuyaInputManager's LY axis to 1, run a frame, drag again, and assert the camera x has not moved. Before that assertion I reset the axis so later steps are not affected. The camera drag handler probably needs to check whether the stick is active before it applies the drag. I still need to look at where that check belongs.

Other tests change alongside this one. In MatchTests, a second tap goes in after the shot resolves. A login test checks that opening the lobby, gameroom, shop or zen scene before logging in goes back to Login with no errors in the log. I'll keep those in step with whatever the input changes require.